The terms code table form is out of step with the other code table forms. It refers to its form modes and its number type by names that differ from those the vendor, tax and adjustment forms are moving to. Its lock on the system UNKNOWN record (ID 1) also fires at the wrong time. The code field is disabled when adding a new record while record 1 is loaded, but it stays editable when record 1 itself is edited. Record 1's code should be locked only while editing it, and the form should use the same mode and number-type names as the other forms.

Today frmTermsCodeTable uses kFormCurrentModes.MODE_SEEK as its resting mode. It sets that mode on load, after a successful save, and when a delete of record 1 is refused. The EnableFields handler checks MODE_ADD together with fldIntTermsID = 1 to keep txtTermsCode disabled. The due-days box is set to FWControls.FWNumber.NumberType.NumberTypeInteger. The sibling forms each use their own naming: enumFormMode in the vendor form, FormModes in the adjustment form, ParentForm.fMode in the tax form. They are all moving to the shared eFormMode and eTypeNumber enums, so this form has to move with them, or it probably stops compiling once the old names go.

The lock condition is the real behaviour problem. Protecting ID 1 only makes sense when that record is the one being changed, and that happens in edit mode. In add mode the loaded record is about to be replaced by a blank one, so locking the code there is wrong. The tax form already ties this lock to its update mode, and the vendor form changes to EditMode the same way, so I use eFormMode.EditMode here too. The old comment says "adding", so it needs to say "editing".

For the resting states I map MODE_SEEK to eFormMode.BrowseMode in all three places: load, the refused delete of ID 1, and the post-save reset. The save still sets BrowseMode only after clsTable.SaveRecord succeeds, so a SqlException leaves the mode and the entered values untouched. A failed delete also still leaves the mode alone. For numDueDays I use eTypeNumber.eInteger with Decimals still 0, so due days keep showing as whole numbers.

A test should cover four things. Editing record 1 leaves txtTermsCode disabled while the other fields follow bEnabled. Adding while record 1 was loaded leaves txtTermsCode following bEnabled. Load and a successful save both end in BrowseMode. A save that throws keeps the prior mode. Other forms still on the old enum names need a look too.